The ScheinManagement module no longer compiles against the current shared libraries. The severity enum for validation results and the date picker's mode enum now use different member names, and the old ones are gone. The dialog that shows validation results needs to work with the current names and keep its behaviour: an error blocks the action, while warnings and informational messages are shown without blocking. The "valid until" field must still accept a month/year value in MM/yy form. Until this is fixed, the module cannot be built or shipped.

The code that handles a validation result first loops over every ValidationResult and sets a flag if any has severity ERROR. Only that flag cancels the action. Warnings and info do not. When there is a single result, it switches on its severity. ERROR goes to MessageDialog.ShowError, WARNING to ShowWarning, and OK and INFO to the plain Show. When there are several results, it uses Exists to pick the strongest dialog and passes AllMessages() to it. SeverityCode now uses Error, Warning, Info and Undefined, so all of these references break. I will rename them one for one. The old OK case was "nothing wrong, just show it", and I am mapping it to Undefined so it shares a branch with Info. That way such messages still go to the neutral dialog and never cancel.

I am not adding new branches or rewriting the loop as a LINQ Any. The aim is to keep behaviour identical. I still need to check that SeverityCode has no further members that would now fall through the single-result switch without any dialog.

The dtpValidUntil picker also refers to CustomDateTimeControlMode.Month, which is no longer there. The picker already has FormatString "MM/yy" and MaskInput "{LOC}mm/yy", so MaskEdit is probably the mode that honours that mask. I need to confirm this in the control, because a full-date mode would reject or reformat month-only input. Other files in this module use renamed enums too and have to move along with this one.

Tests should check the following. A single Error, Warning, Info or Undefined result opens the matching dialog. A mixed list shows the error dialog when any Error is present and the warning dialog when the worst is a Warning. Only Error sets the cancel flag. The picker accepts and shows a MM/yy value, and it starts with a null SelectedDate.